The read and write code for macro references uses placeholder local names such as xmlElement1, xmlElement2, selectNode and macroParameter1. The write loop also copies its loop variable into a second local for no reason. These names don't say what they hold, which makes the parameter and stored-result handling harder to follow and review. Rename these locals so each one says what it is: a macro parameter element, the stored result element, or the parameter being written. Drop the redundant copy. Reading and writing must behave exactly as they do now.

When a live macro is present, the read path loops over the plugin's Parameters. For each one it looks up a child element whose parameterName matches the identifier and binds the match to xmlElement1. It then reads its "value" attribute and converts it with the parameter type's TypeConverter, using the invariant culture. Without a live macro, it walks every MacroParameter child as selectNode and builds a MacroParameter from the name and value strings. After that it checks for a stored result under the elements node, binding it to xmlElement2, and returns early if there is none. Otherwise it hands the result to gdmlLoader.ReadNode. On the write side, the foreach variable is macroParameter1, and the first statement copies it into macroParameter, which is what the body then uses.

None of this is wrong. The names just hide intent. I'll name both parameter lookups parameterElement, since they sit in separate branches and mean the same thing, and the result lookup resultElement. That matches the comment above it about the optional stored result. In the write loop, I'll name the iteration variable macroParameter directly and delete the copy. The body already refers to macroParameter, so nothing else in the loop needs to change, provided it never assigns to that local. A foreach variable is read-only, so if the body reassigned it, this would fail to compile. I still need to check that when making the edit.

I also need to check for collisions. The pattern variables in the if conditions are scoped to the enclosing block, so parameterElement must not clash with anything else in the for loop or the else branch. The two uses are in sibling branches, so that's fine. resultElement comes after the if/else and has to be unique at method level; I'll confirm no other local uses that name. Inside the for loop there is already a local called macroParameter, but that's in the read method, separate from the write loop, so the new loop variable there doesn't conflict.

Behaviour must not change. The XPath strings, attribute names, converter call, early return and ReadNode arguments all stay as they are. Existing round-trip tests should already cover this: read a reference with and without a live macro, with and without a stored result, write it back, and compare. If such a test doesn't exist, it's worth adding one that checks the written parameter values are the same as before.